The emergency settings view decides what to show for the duration test, function test interval and duration test interval by reading the region and self-test mode. It does this through its own view-level enums, which copy definitions that live elsewhere. These copies can drift from the shared ones, and the project is moving away from them. The view should read region and mode through the shared self-contained emergency definitions. The visible behaviour must stay exactly the same: only EN allows editing the duration test accept time, and only Manual mode allows editing the two test intervals.

Today three update methods cast raw parameter values to view-local enums. The duration test update casts `EmRegion.Value` to `RegionSelection`. If the region is EN, it shows `EmDurationTestAcceptTime.Value`. Otherwise it shows `DurationTestAustraliaDefault`, and it enables the field only for EN. `UpdateFunctionTestInterval` and `UpdateDurationTestInterval` both cast `EmSelfTestMode.Value` to `SelfTestMode`. In Manual mode they show the stored interval and enable editing. In every other mode they show `FunctionTestIntervalFixedMode` or `DurationTestIntervalFixedMode`. In both cases the border status and status message still come from the stored parameter.

The problem is the enums themselves. `RegionSelection` and `SelfTestMode` duplicate what the self-contained emergency domain already defines as `SelfContainedEmergencyRegionEnum` and `SelfContainedEmergencyModesEnum`. With two definitions, the view's idea of "EN" or "Manual" can quietly disagree with the values the device parameters actually use. The view should use one source of truth.

I will keep the structure of each method and only swap the cast target and the compared members. Each method still casts the parameter value once into a typed local and compares that local against `EN` or `Manual`. One alternative would be to compare the raw integer values against magic numbers. That would throw away the type and make the conditions harder to read. Another would be to move the rules into the view model. That is a larger redesign, and this task does not need it. The comments stay as they are because the rules do not change.

The main edge case is numeric agreement. A C# cast from an integer to an enum never fails, even for values the enum does not define. So correctness depends on `SelfContainedEmergencyRegionEnum.EN` and `SelfContainedEmergencyModesEnum.Manual` having the same underlying values that the parameters store. I still need to check this against the old `RegionSelection.EN` and `SelfTestMode.Manual`. If a value falls outside the enum, the non-EN or non-Manual branch applies, as it does today. In that case the fixed or Australian default is shown and editing is disabled.

Beyond this file, I need to look for other users of `RegionSelection` and `SelfTestMode`. Any dropdown population, mapping or converters would need the same switch before the old enums can be removed. In a related view, the `TxPower` and `LightLevel` handlers need an explicit `(int)` cast when they assign to the view model. The control's property types there are probably changing as part of the same cleanup. I should confirm those casts cannot truncate or overflow for the values the controls allow.

A test should pin down the mapping. With the region set to EN, the control should show the stored accept time and the field should be enabled. With any other region, it should show `DurationTestAustraliaDefault` with the field disabled, and the stored accept time must stay untouched. In Manual mode, both intervals should show their stored values and be editable. In a non-Manual mode, they should show the fixed-mode values and be disabled. In all modes, the border status and message must still come from the stored parameters. Checking the underlying integer values of `EN` and `Manual` directly would catch any drift between the shared enums and the stored parameters.